The program class in EMat.Dysponowanie_dokumentow_PROG_1 does not yet provide everything its contract IDysponowanie_dokumentow_PROG_1 requires. Callers cannot hand it the stand and person parameters, cannot read back whether it ended, and cannot start it with a given stand. It needs to offer these so it can be used through the contract like its twin program. A stand passed as null should leave the current one in place.

Today the class builds its links, such as tableSDokLink100, tableParEmatLink126 and the V0_zaklad data, and registers its fields. None of its parts hold the two parameters (the stand and the person) or the end flag, and the only entry point is the parameterless Run(). I'll add two DataKonto_anal_ holders, PAM_StanKosz and PAM_MatOdp, exposed read-only like the other data members. I'll add a v_KONIEC bool in the same shape as the other fields: a public backing field, an isDirty flag and an update event raised only when the value actually changes. It also gets a string form through Language.Str and Language.ValBool with the "X" mask. Then I'll add Run(int?). When the value is not null it writes it straight into PAM_StanKosz.field_Konto_anal_ and then calls the existing Run(). When it is null it only calls Run(), so the stand stays as it was. PAM_MatOdp is only held here; nothing in this overload fills it. Whether v_KONIEC should also be registered in reflect still needs a look.

The TAB form and its grid TABTable_1 arrive alongside this. A sibling call to F8_Glowka.Provide becomes fully qualified, probably to avoid a name clash. Tests should pin down four things. Run(null) leaves PAM_StanKosz untouched. Run with a value sets it before the body runs. Setting v_KONIEC to the same value neither marks it dirty nor raises the event. The string form round-trips.